In the select-or-move tool's WaitingToMove state, the field holding the time the state was entered has the unclear name `tm`. It sits beside `m_startPos`, so the two don't read as a pair. Rename it to match the `m_` convention and say what it holds, so the drag-delay logic reads plainly. Behaviour must not change.

WaitingToMove records two things in OnEnter: the cursor position in client coordinates (`m_startPos`) and `DateTime.Now` in a field called `tm`. OnMouseMove starts a move only when more than 200 ms have passed since that stamp and the cursor has moved off the start point. Outside OnEnter, `tm` is read only in that elapsed-time check. The name says nothing about what it holds, and it breaks the `m_` prefix the rest of the class uses. I'm renaming it to `m_startTime` so it pairs with `m_startPos`. The same clean-up covers other tool code, such as the drag-rectangle corners now named `ptNW` and `ptSE`.

This is a rename of a private field only, so there are just the three uses to update: the declaration, the assignment in OnEnter, and the check in OnMouseMove. The 200 ms threshold, the strict greater-than comparison, and the position test stay as they are. No new test is needed beyond what already covers the drag-delay behaviour, if anything does. It would be worth confirming that a quick click still does not start a move.